The clothing-received notification still looks up its window root and the phone HUD position through the old static `Objects.Ui` / `Objects.Hud` accessors. The project now reaches UI and HUD managers through their singletons. The notification needs to follow that pattern so it keeps building and appears in the right place.

In `ItemReceivedNotify`, the factory instantiates the prefab and parents it under `Objects.Ui.WindowRoot`. It sets scale to one and copies the local position of `Objects.Hud.PhoneHud`, so the popup sits where the phone HUD is. Elsewhere the same migration is going on: `LevelUpBox` and `FreebiesPane` now go through `gtSingleton<UiManager>.Instance` for their roots. The static `Objects` path is probably on its way out, so this call site has to move with the others or it is left pointing at a stale accessor.

I'll swap both lookups for `gtSingleton<UiManager>.Instance.WindowRoot` and `gtSingleton<HudManager>.Instance.PhoneHud`. Positioning and body-text logic stay as they are. I am not adding a wrapper helper, because the sibling files call the singletons directly. I still need to confirm that `HudManager` exposes `PhoneHud`. A test should check that the spawned notification is parented under the UiManager window root and starts at the phone HUD's local position.